In DownloadingScreen, the error branch that shows the download-failure popup declares an out variable named `flag`. The name says nothing about what the value means. It should be named for what `SellariaLocalization.GetValue` actually reports, so readers can see what it means without looking up the method. Behaviour must not change.

When a download fails and we are not retrying, this branch sets `_waitForUserAnswer` to true. It then calls `PopupMenu.ShowPopup` with the localized "Error_Download_Title" and "Error_Download_Content" strings and `PopupMenuClickDelegate`. Both `GetValue` calls write into one local bool named `flag`, and nothing reads it afterwards. The generic name hides what the out parameter means. From how `GetValue` is used, it probably reports whether the key was missing, so I'll call it `isMissing`. I still need to confirm that against `GetValue`'s signature so the new name isn't wrong.

This is a pure rename of a local. I'm keeping the single shared variable for both calls because the value is discarded either way. Splitting it into two variables or switching to a discard would be a separate decision. The popup text, the callback and `_waitForUserAnswer` are untouched. No test can observe a rename, so a compile check is enough. If I want extra assurance, I can confirm the failure popup still shows with the same title and content.